When one of the till's UI tests fails on a panel check, such as the popup, information or customize panel not sliding into view, the failure only reports that a boolean was false. Nobody can tell from the log whether the main form was hidden, the user was logged out, the keypad was still showing, or another form was open. Failures should report the till's state, so intermittent failures can be diagnosed without rerunning.

In OrderingTests the panel checks are bare `Assert.True(m.xPanel_x.Location.X < 1000)` or `> 1000`. When they fail, xUnit prints only "Assert.True() Failure", and the real cause is lost. That cause is whatever left the till somewhere unexpected: a hidden or disabled main form, the login keypad still in place, a logged-out session, or a stray form open on top. The table tests have the same problem with their floor colour waits and customer panels. I want one shared helper on the Till module that formats the relevant state into a string. Every assertion can then pass that string as its user message. Doing this per call site, or wrapping each check in a try/catch, would duplicate the formatting and drift over time.

In this file I only add that message argument to the popup, information and customize checks. The conditions themselves stay exactly as they are, so pass and fail behaviour doesn't change. The message is built eagerly on every call, so the helper must be cheap and must not throw. It reads the main form's Visible and Enabled, the floor and order panels, the login-first panel location, the login constants and Application.OpenForms. None of that should throw while Main exists. Nothing new needs a test of its own. A run should just confirm that the suites still pass.